The ScanState properties have names that don't match what they hold. Height holds the main thread id, and IsDirty means the main thread is pinned. The doc comments describe them correctly, but every call site reads misleadingly. Rename them so the code says what it means, with no change in behaviour.

ScanState keeps per-process scan progress. Its six properties are the pending report message, the main thread id (0 while not found), and flags for main thread pinned, split done and lock reported, plus the time the process was first seen in the foreground. The summaries already say this, but the names are Tag, Height, IsDirty, IsActive, IsLocked and LastSeen. As a result, code like "if (state.Height == 0)" or "state.IsDirty = true" in the pinning logic needs a trip to the comments to understand. I'll rename each property to match its summary: Message, MainThreadId, MainThreadPinned, SplitDone, LockReported and ForegroundSeenAt.

Adding wrapper properties or aliases would only keep the confusion alive, so I'll rename outright and update every caller. That includes the report hand-off that reads and clears Message, the main-thread pin and split path, and PinProcessThreads, which resets the state when the thread vanishes. Comments in those places that name the old properties need updating too. The class is internal, so the project is probably the only consumer. Even so, anything that reflects over or serializes these names still needs a look. Behaviour must stay identical, so existing tests should pass untouched. A useful test confirms that the reset in PinProcessThreads clears all four fields when the thread disappears.